In the balance chart's marker calculator, the frame array that every method takes is called `times`, but it holds `IFormulaFrame` objects, not time values. Each method then reads `.SessionTime` from its elements, so a reader sees `times[0].SessionTime` and has to stop and work out what the collection really is. This is worse in the binary search, where the searched value is itself a time. The parameter should be named for what it holds, consistently across the public and private methods. Chart output must stay exactly the same.

The calculator turns a list of `Marker` objects into paint models for the balance chart. `CalcMarkers` produces vertical `LinePaintModel`s and `CalcCropAreas` produces shaded `RectanglePaintModel`s for start and finish crop markers. Both compute a horizontal scale from the work area width and the visible duration. They then map each marker's `TimeInSeconds` onto the x axis by snapping it to the session time of the nearest frame, which `FindClosestTime` finds with a binary search. Every one of these methods takes an `IFormulaFrame[]` named `times`.

That name is the whole problem. The array holds frames, and the code keeps reaching into them for `SessionTime`. So expressions like `times.First().SessionTime` or `closestTime - times[0].SessionTime` read as if there were a time inside a time. In `FindClosestTime` the confusion is sharper, because `timeInSessionSec`, `actualTime` and the returned `double` really are times and sit next to an array that is not. Someone changing the crop logic could easily assume `times` is a plain array of seconds.

There is another way to make the name honest: keep `times` and change the signature to take session times as `double[]`. The code hints at this, since it only ever reads `SessionTime` from the frames. I don't want that. Every caller would have to project and allocate a new array on each repaint, and the element type would no longer say where the data comes from. Renaming the parameter to `frames` fixes the mismatch without touching types or behaviour, so that is what I do, in all seven methods: `CalcMarkers`, `CalcCropAreas`, `ParseCropMarker`, `ParseStartCropMarker`, `ParseFinishCropMarker`, `ParseMarker` and `FindClosestTime`. A rename in only the public methods would leave the private ones out of step, and the inconsistency would be its own source of confusion.

This is purely a rename, so every comparison, bound and formula stays as it is. That covers the early `null` returns when a marker falls before the first or after the last frame. It covers the full-width rectangles for crop markers outside the range, and the `frames.Length < 2` shortcut in the search. It also covers the final `frames[right].SessionTime` return. I make sure the new name doesn't collide with any local in these methods. The lambdas use `x`, and `ParseMarker` also has a local `x` for the line position, but none of them is called `frames`, so there is no shadowing.

The one thing outside this class that could break is a caller of `CalcMarkers` or `CalcCropAreas` that passes the array as a named argument, `times: ...`. Renaming a public parameter breaks that at compile time. Positional calls are unaffected. I still need to search the solution for such named arguments. Probably there are none and nothing else has to change, but I check before assuming.

No new test is needed for the behaviour, since the behaviour is unchanged. The existing tests for this calculator, if any, should pass untouched. If I add a check, it should pin down the mapping. A marker inside the frame range should give a line at `Work.Left` plus the offset of the nearest frame times the scale. A start crop beyond the last frame should fill the whole work area. A finish crop before the first frame should also fill the work area. A marker outside the range in `CalcMarkers` should be dropped. Those results should be identical before and after the rename.